The UI tests cannot drive the screens' Excel exports. On the history screen and the journal/ledger screen, "Export to Excel" opens a save-file dialog. The dialog helper only knows message boxes and result grids, so a test cannot name the file and press Save. We need the test helper to answer a save dialog with a chosen path. That way the exported workbook can be reopened and checked against the grid.

Ui.WithDialogs runs an action and uses a 150 ms timer to poll Application.OpenForms for modal forms it has not seen yet. Each one is read: a frmSchematronResult's grid data source, otherwise the message text. Each is then answered through answer(text), which defaults to OK. On Mono, SaveFileDialog is shown as its own form, whose type name is "DialogForm". The helper treats it like a message box and just returns a result, so no file name is ever entered and nothing gets written. I'll add an optional saveAs parameter. When it is set and the modal form's type name is "DialogForm", I record the form's Text in seen. Then I put saveAs into the empty ComboBox, which is the file-name box, and click the button captioned "Save".

This relies on the type name and the control layout of Mono's form. That is fragile, but the public SaveFileDialog API gives no handle on the shown form. Keying on saveAs means existing callers behave as they did. The First calls will throw if the layout differs, and that failure is useful. Tests should export the history grid and each journal tab to a file, reload it with Workbook.Load, and compare its rows to the grid's rows.